The client hard-codes 30 ticks per second in several places: advancing the estimated server tick, pacing outgoing inputs, advancing the interpolated render tick, and running the view clock. The protocol already defines the tick rate in one shared place. If that rate changes, these client clocks would silently drift from the server and the input schedule would be wrong. All of these client-side timing calculations should follow the protocol's tick rate, so a single change to it keeps client and server in step.

Four calculations in this update path multiply elapsed time by a literal 30. `_serverTick` advances by `dt * 30f` between snapshots. `_renderTick` advances by `dt * 30f`, scaled by a catch-up factor clamped to ±10%. `_viewTicks` advances the same way with a ±5% clamp. The input scheduler computes `due` as `(ts - _firstInputTs) * 30L / Stopwatch.Frequency + 1 - Stats.InputsSent`. These are all the same quantity: the server's simulation rate. `Protocol.TickRate` already expresses it, so each literal is a hidden copy that can fall out of sync.

The fix is to use `Protocol.TickRate` in each of the four places and touch nothing else. I am not adding a local constant in this class, because that would only make another copy. The input formula needs care. It uses integer arithmetic on Stopwatch ticks, and the multiply comes before the divide so that sub-second precision is kept. `Protocol.TickRate` is probably an integer constant, so the product stays a long and the order of operations is unchanged. I should confirm its type. If it were a float, `due` would stop compiling as a long, or would need a cast that changes rounding. In the float expressions an int promotes without trouble.

The surrounding comments still say "30 ticks a second" and "one input per 30th of a second", and their worked examples use 30. With the rate at its current value they remain accurate as examples, so I am leaving them. At today's rate, behaviour should be identical. A test can pin this down: at 0.1 s after the first input with one input sent, `due` is 3. A one-second stall still caps output at four inputs per frame. The render and view clocks advance one second's worth of ticks per second of `dt` when drift is zero.